The record-loading constructors in samm_datos (subtipo de documento, bodega, documento de entrada, estado de tipo de documento) are now built from an id paired with a second value. The rental module still builds them from the id alone. Those calls either stop building or fall into a different constructor that does not load the record.

If that happens, rental entries, exits, work orders and approvals could be saved without a prefix, return flag, closing date, branch or status text. Every lookup in the rental code should load the intended record by id again, as it did before.

Throughout the rental code, several values come from data objects built from a single id. The prefix for entry, exit and work-order documents comes from New samm_datos.doc_subtipoDocumento(id). The devolution flag copied onto a new rental comes from the same class. The branch for returned equipment comes from gen_bodega built from the first row's "idBod". The movement date is the closing date of doc_documento_entrada built from p_int_entrada. The approval comment text comes from doc_estadoTipoDocumento built from estadoAprobada. Each of these depends on the one-argument constructor actually reading the row.

Elsewhere the data classes already use a two-argument form. This file calls ter_sucursal(id, p_int_usuario), and doc_documento_cotizacion is built from an id and a user. A one-argument form like doc_documento_ot(p_int_idUsuario) appears to create a blank object for a user, not load a record. The lookups in this file probably need the id plus a second value to keep loading the row. If a one-argument overload survives with the blank-object meaning, these calls would compile but quietly return empty prefixes and default flags. That is worse than a build error, so I want every such call to state the second argument explicitly.

I pass 0 as that second argument. Most of these functions have no user value in scope. The changes in Documento and Equipo pass 0 even where a user id is at hand: f_bol_creadoporusuarioActual builds seg_usuario(p_int_usuario, 0), and there are equivalent calls in Equipo. These are read-only lookups of configuration-like rows, where the caller's identity probably does not matter. So I stay consistent with those files rather than threading p_int_usuario or p_int_idUsuario into the two places where it happens to exist. The existing ter_sucursal call keeps p_int_usuario; I only touch the inner gen_bodega.

Edge cases are small. The gen_bodega argument is an Object from a DataRow, so it depends on late-bound overload resolution. With two arguments it should still bind to the id-plus-value constructor, but I'll confirm it doesn't pick some other two-parameter overload. The parenthesised form around doc_subtipoDocumento(p_int_idSubtipoALQ, 0) reads a property straight off the new instance, as before. The doc_estadoTipoDocumento call sits inside a nested With block; only its argument list changes, and the insert logic around it stays as it is.

The same pattern has to be applied to every one-argument entity constructor in the project, not just this class. Documento and Equipo have calls to cat_catalogo, cat_tipoCatalogo, equ_equipo, ter_tercero, doc_documento, doc_itemDocumento, doc_documentoComentario and seg_usuario that move together with this change. I'll still need to search the remaining modules for one-argument constructions of samm_datos classes, since any that are missed either break the build or load nothing.

Tests should pin down the effects that users see:
- A rental entry or exit gets the subtype's prefix, not an empty string.
- A new rental carries a_bol_ejecutaDevolucion from its subtype.
- Returned equipment is assigned to the branch of the first linked item's warehouse.
- The movement date equals the entry document's a_dat_fechaCierre_ff.
- The approval comment text equals the approved state's name.
- A work order created from a rental gets its subtype prefix.